The market depth grid cannot be given the instrument that the rest of the plugin now uses. When the instrument snapshot arrives, the grid keeps showing nothing or an old book while the bid/ask strip and price panel update. The grid should take the same instrument definition type, follow instrument changes and show that instrument's depth.

The control exposes Instrument as Business.InstrumentDefinition, and its getter just returns _manager.Definition, since the row manager owns the instrument. The row manager's Definition is now an InstrumentDefinitionClass, and so is the host control's _Definition. The host control now assigns marketDepthGrid.Instrument alongside bidAskStrip1 and pricepanel when the snapshot arrives, so the old type no longer lines up on either side. I am retyping the property to Business.InstrumentDefinitionClass instead of converting between the two types, because conversion would keep two notions of an instrument alive. The setter probably just forwards to _manager.Definition, and that needs a check.

While I am in this file, I am tidying the usings. The DBUtilities import and the AggregateDepthItem alias look unused. I am adding a Pricing alias for CALRIRIX.Business.Pricing, probably so that names there can be qualified without clashing with other namespaces. The PriceDepthItem alias stays as it is.

A test should pin down two things. Setting Instrument on the grid reaches the manager, and the getter returns the same object. Switching instruments drops the old book.